Across the forms, the key handlers that close a form on the configured exit key track which error message to show with a local whose name is meaningless and differs per form: b, flag, num, x. Readers cannot tell what it means without tracing the catch. I want one descriptive name used everywhere, with no change in behaviour.

In PostHoldInvoices_KeyDown, the int b starts at 0 and is set to 1 once e.KeyCode matches the parsed GlobalVeriables.Exit key, before the "Do you want to exit?" prompt. The catch then checks b == 1 to show "An error occurred while closing form." and otherwise reports a save error. A failed int.Parse of the exit key leaves b at 0, so it lands in the save-error branch. The only problem is the name: b says nothing, and the comments have to explain it. Sibling forms use the same pattern under flag, num and x.

I am renaming it to closingForm in every one of these handlers and updating the comments that mention it. It stays an int compared with 1, not a bool, so every branch keeps exactly its current logic and the edit remains a pure rename. I still need to check the project for other handlers with this pattern. Behaviour does not change, so no new test is needed. Any existing check should still show the closing-form message only after the exit key has matched.